The rope wheel in level 2-2 (and the same wheel in 2-3) does not count the player's first turn properly. Lifting the star onto the tongue's way takes three quarter turns when half a turn clockwise should do it. The wheel should respond to the first drag like any later one, so that half a turn clockwise lifts the star. The level notes and the recorded solution test should agree with that.

When the Wheel starts up, it stores `lastForward` from `wheelRotation.right` before it works out `totalRotation` from the rope length and sets the wheel's euler angles. The reference direction is therefore the unrotated one. The first drag's angle is then measured against a direction the wheel no longer faces, and that first turn is probably partly lost. This would explain why the recorded solution needed three quarter turns. I will take `lastForward` after the starting rotation is applied, so the first turn is counted whole. I could instead retune the level, by changing `WheelStarAlpha` or the star's start, but that would only hide a fault that affects every wheel. `WheelStarAlpha` stays 0.375, because the place the wheel snaps to does not change. Only the number of turns needed to reach it changes.

The scene notes for 2-2 need to say half a turn clockwise, and so does the doc comment on `WheelStarAlpha`. 2-3 refers back to 2-2, so it follows along. The solution test should drag two quarter turns, right to down and then down to left. It should still assert that the wheel's alpha equals `WheelStarAlpha` and that a half-way turn ends before the tongue. Other levels with wheels whose clamp gives a non-zero starting angle may turn differently now and still need a look.